The manager cannot yet set or show which key the USB module sends when the pedal fires. Users want to choose it by pressing the key itself, pick a German or English layout and turn left Shift, Alt or Ctrl on. The chosen key and modifiers should go to the module, and the key the module reports back should be shown. German keys whose position differs from English, like #, must still reach the module correctly. Pressing a modifier on its own should send nothing. Without this, the module's key cannot be changed from the manager.

The form already talks to the module through the status report and a command channel. The test harness feeds simulated module input through Console.SetIn with TypedInput. It waits on Status and opens dialogs like EmoPairing, but it has no view of what the form sends. The new key group adds a layout combo, three modifier combos set to "on", a key text box and a label for the module's reported key. Since commands probably reach the simulated module as "command …" lines on standard output, I will redirect Console.Out to a StringWriter in the constructor so tests can assert on the exact bytes.

Driving the key box needs a real KeyDown. OnKeyDown is protected on Control, so I call it through reflection with a KeyEventArgs. That runs the form's textBoxKey_KeyDown handler just as a keystroke would. One helper, PressKey, sets the layout, switches the named modifiers on, fires the key and returns the text box contents. A ModuleKey property reads labelModuleKey, which is filled from bytes 15 to 18 of the status report.

The cases I want pinned down are these. On EN, OemPeriod with left Shift shows ">". It sends usage 37 with shift E1 and zero ctrl and alt, and the module label comes back as ">". That echo depends on the usage-to-virtual-key table: usage 55 was paired with the minus key and usage 56 with the period key, so swapping those two entries is part of this work. On DE, D7 with Ctrl and Alt shows "{" and sends usage 24 with E0 and E2. The label then shows the key cap "7", because the reported key goes through the plain table rather than the AltGr text. On DE, OemQuestion shows "#" and has to be remapped to usage 32 on the way out, which is the German-specific case most likely to break.

The edge case is a modifier alone. ShiftKey is probably not in the layout dictionary, so nothing should be sent. After pumping the UI for a while, the output must contain no "21 4B", and the label must still read "No Event". For the positive cases I wait on the label rather than pumping a fixed time, because the echo only arrives on the next status poll.